After a Save As on one request tab, saving the configuration can silently drop request tabs. Reopening that configuration then restores only some of the tabs. Every open request tab, and its content, should come back in order after the configuration is saved and reopened.

When the configuration is saved, each request tab gets a column in `tbl`, and the column is named after `tabControlSend.TabPages(p).Name`. The existing comment names the problem. If that name is already a column, `Columns.Add` throws, and the outer Catch ends the loop, so every later tab is lost while the save still finishes. A Save As probably renames a tab so that it clashes with another tab's name, which would explain the lost tabs. I could check for duplicates before adding, but the tab name is not a reliable key at all. Building the column name from the loop index, as "tab_" & p, is unique by construction, so the comment can go.

Received tabs have the same problem, so I name those columns "received_tab_" & z. I still need to look at the loading code to confirm that it does not depend on the column name matching the tab name. The test should make two tabs with different text, Save As one of them, save the configuration, reopen it in a fresh working directory, and check that both editors' texts come back in order.